On the home screen, each hero's figure is built only with a BoxCollider. No Spine skeleton renders and nothing loads the character's skeleton data, so heroes are probably invisible or empty. Each hero prefab should show its Spine figure, loaded from the character bundle, and Home should still place the level panel above its collider.

Right now, for every row of the "hero" state table, the start code registers a prefab named Const.CharacterPrefab plus the row's "prefab" string, and gives it only a BoxCollider. That is enough for Home to place the level panel above the collider, but the figure has nothing that draws it. A Spine figure needs a MeshRenderer and a Spine.Unity.SkeletonAnimation. It also needs something that fetches the skeleton data from the character bundle, which is what SpineBundleLoader is for.

I'll keep the single RegisterPrefab call per hero and extend its component list rather than registering parts separately. The whole root is the skeleton, and the collider must stay on that same object. The comment should say the figure is a Spine skeleton. SpineBundleLoader probably has to run before SkeletonAnimation initialises, so the order it runs in needs a look. A test should check that a hero figure on Home shows its skeleton and that the level panel still sits above the collider.